Today a paced run reports nothing about the in-game tutorial. Only the TestInputChangeCharacter test scene reports it, as a single snapshot. Also, frames where the play has no current character report nothing at all. Runs should report each change in which tutorial panel is showing, or that none is, as they happen. This way players typing at the game can see the tutorial steps in any run, including before a character exists.

The Frame handler in RunScenes returns at once when there is no Play.Instance, when the play has no CurrCharacter, or when the run is not paced. The character check is folded into that first guard, so frames without a character show nothing. The tutorial is only described by the TestInputChangeCharacter entry in TestScenes. That entry reads the private _currentPanel through SceneKit.Get and gives one static summary rather than following changes. Since the tutorial is probably up before or around the character's arrival, I split the guard. I keep the Play.Instance and Paced check up front. I report the tutorial through the existing Show/shown mechanism, so only changes print and the output resets with a new play. Then I return if the character is null. MyUIInGameTutorial.Instance itself may be null, so that case is skipped. When GetIsShowTutorial is false, the report reads "none".

The tutorial reporting now lives in the run, so the TestScenes entry for TestInputChangeCharacter drops its description and becomes null like the entries below it. A test should pin down three things. The tutorial line appears when the panel changes, it appears even with no current character, and it does not repeat on unchanged frames.